The config behaviours around text and skipping have no regression coverage. Nothing checks that the env.dat written for a fresh install stores volume 1 and text speed 0, that choosing instant text speed draws a whole line in one go, or that with "skip all" turned on, holding Ctrl skips unread lines up to the first choice page. A regression in any of these would go unnoticed.

The existing default-settings test runs `ToTitle` on a fresh folder. It only asserts the in-memory values, `int_text_sp` equal to 0 and `int_set_volume` equal to 1. That proves the defaults are loaded, but not that they reach disk. I want to decode env.dat through the game's own `DecodeTextFile` routine, which I call with `g.Path2("objects/dat/env.dat")` and an empty second argument. Then I can check that the joined text contains `<volume>1</volume>` and `<text_sp>0</text_sp>`. Reading the file through the game keeps the test independent of the on-disk encoding. I should still confirm that the function returns a `string[]`.

For instant text, I set `int_text_sp` and `int_cycle_text` to 0 together, because I believe that is what the config screen's instant label does. Setting only one would not match what a player actually gets. I click Start and wait for state 220. The first frame where `int_draw_char` is nonzero must already equal the length of "第一話　朝". An intermediate count means the line is still typing out.

For skipping, I set `flg_skip_all`, start the game, and hold Ctrl by setting `flg_keys` index 17. Reaching states 231 to 237 within the 120 limit pins that unread lines are skipped and that the skip stops at the choice page.